The hand-maintained serializer for C2G_USER_DATA_ACK is cluttered with redundant casts. The exact-type guard compares types through object casts, and every default-skip check casts its zero literal to the field's own type, such as (ushort)0, (System.SByte)0, (System.Int32)0 and (System.Int64)0L. The generic Write<T> guard has the same object casts. All this noise makes the checks hard to read and review. I want these comparisons written plainly, with the bytes on the wire kept identical and the subtype rejection behaving exactly as it does today.

Write for C2G_USER_DATA_ACK starts with a guard. It throws through TypeModel.ThrowUnexpectedSubtype when message.GetType() is not exactly typeof(C2G_USER_DATA_ACK), and it does the comparison after casting both sides to object. After that, each scalar field sits in its own block. The block reads the value into _val, compares it against a zero literal cast to the field's type, and writes the field header and value only if the value is non-zero. That covers Result as ushort, the Arena counts as SByte, the various Int32 counts such as DeleteCount, Friend_Count, Siege_AtkCount, HellInitSpend and EXPPackageCount, and one Int64 field. Nothing here is broken. It just reads badly.

The zero casts do nothing. In C#, comparing a ushort or sbyte against an int literal promotes both sides to int. A negative sbyte like -1 sign-extends to -1, so it still counts as non-zero and still gets written. For Int32 the literal already has the right type. For the Int64 field, 0L is already a long, so the System.Int64 cast is pure repetition. Dropping every one of these casts leaves the same comparison. Which fields are written, in what order and with what encoding, all stays the same.

The object casts on the type check need a little more thought. Casting to object forces reference comparison. Without the casts, the comparison goes through Type's overloaded inequality operator instead. For the runtime types that GetType() and typeof return, I expect that operator to amount to the same identity comparison, because each runtime type has a single canonical Type instance. It is probably a touch clearer, too, since it reads as "not the same type". One option is to leave the casts in as a guard against some unusual Type subclass, but neither side of this comparison can be anything other than a runtime type, so that protection buys nothing here. A more important reason for the choice is that I am not switching to IsAssignableFrom or an `is` check. The comment explains that derived instances must be rejected, not accepted, so the check has to stay an exact-type test.

The generic Write<T> helper in the other part of the partial class uses the same object-cast guard. I'm changing it the same way so the two guards read alike. Beyond those two guards, I'm leaving the Write calls themselves, the field numbers and the wire types untouched. The comments about varint cost and default omission are still accurate after the cleanup, so they stay as they are.

The edge cases worth thinking about are the boundaries of the zero check. A ushort at its maximum value, an sbyte at -1 or at its minimum, an Int32 that is negative, and an Int64 above Int32.MaxValue all have to compare as non-zero and get written exactly as they are today. Zero in each type must still be omitted. None of these depends on the cast, but these are the places where a mistaken narrowing or sign change would show up first.

Tests should lock in that serialized bytes are identical for a message with every field zeroed, for one with sentinel values like -1 and the type maximums, and for one holding a large Int64 value. A round trip should bring every value back. Serializing an instance of a subclass of C2G_USER_DATA_ACK should still throw via ThrowUnexpectedSubtype, both through the specific writer and through Write<T>.